Stat values in the data table load wrongly, or fail to load, on machines whose locale uses a comma as the decimal separator. The three StatVal fields should be read the same way on every machine, whatever regional settings the player has, so item and stat data stays consistent.

The row loader reads each field from the table as a string. It converts StatVal_0, StatVal_1 and StatVal_2 with a plain float.Parse, which uses the current thread culture. Data written with a period as the decimal separator, such as "1.5", is then misread under cultures like German or French. Depending on the value, it either throws a FormatException or comes back with the period treated as a group separator, giving a number that is far too large. The Int32.Parse calls for StatIDType, StatOperator, StatType and Type have no decimal separator, so they are probably fine as they are.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to each float.Parse. That ties parsing to the data format. Forcing the thread culture globally would also work, but it would touch UI formatting elsewhere. Other float.Parse calls in the project still need a look. A test should set a comma-decimal culture and check that "1.5" parses as 1.5 for all three StatVal fields.